In the cell-editing component, two local names say the wrong thing. The vector that walks the grid is called as if it held a width, but it actually holds the top-left corner of the current cell, which is stepped right along a row and down between rows. The boolean parameter of the rect-initialisation method has a name that says nothing about what it controls. Anyone reading or changing the grid-building logic has to work out both by hand. They should be renamed to match what they hold, with no change in behaviour.

The grid-building method creates a Vector3 from `m_Cell._buildRect.x` and `_buildRect.z`, with y fixed at 0.1f. It passes this to `returnCentr` together with half the cell width and half the cell height to get each cell's centre. Inside a row it adds `_buildCell.width` to the vector's x. After each row it subtracts `_buildCell.height` from z, checks whether another row fits above `_buildRect.yMin`, and if so resets x to `_buildRect.x`. So the variable is the top-left corner of the current cell. The existing comment already calls it "the cell's top-left corner", yet the variable is named `currentWidth`. That mismatch is the whole problem on this side, and `currentCorner` states what it holds.

In `InitRectBuilding`, the bool `Shot` guards a block that, going by its comment, sets the X and Z bounds from the reference transform's position. Outside that block, width and height are always taken from `lossyScale`. When the flag is true, only the size gets filled in. `sizeOnly` reads correctly at the one place it is checked, `if (!sizeOnly)`. I considered flipping the flag to a positive name such as `computeBounds`, but that means inverting the condition and every call site. A parameter rename alone changes nothing for callers, because C# binds by position unless the caller uses named arguments. I still need to search for any `Shot:` named-argument calls. I expect there are none, but if one exists it would stop compiling.

Both renames stay inside this file: one is a local, the other a private method's parameter. Every use of the corner vector has to change together: its declaration, the first `returnCentr` call, the x step and recompute inside the row, the z step, the `nextRow` comparison, and the x reset and recompute before the next row. If I miss one, the build fails rather than the behaviour silently changing, so compiling is a good enough check. I am leaving `returnCentr`, `otsSh`, `otsCh`, `centr` and `counter` alone so this stays narrow, even though some of those names are also unclear.

Behaviour should be identical. If the project has a test around the grid builder, it should pin down the number of cells per row and `countZ` for a known rect and cell size, and that `InitRectBuilding` leaves the bounds untouched when the flag is true. Those results should match before and after the rename.